The computed time of the user's last input goes badly wrong on machines that have been up a long time. Once the system tick counter passes its signed range or wraps, the result is far off. It should stay correct across those boundaries.

The method calls GetLastInputInfo and subtracts lii.dwTime from System.Environment.TickCount to get how long ago the input was. TickCount is a signed int and dwTime is a uint, so C# does the subtraction in 64-bit signed arithmetic. That works only while both counters are small. After about 24.9 days of uptime TickCount turns negative while dwTime stays a large positive value, so the difference becomes huge. After about 49.7 days dwTime wraps too, and the same thing happens around the wrap.

Both values are really the same 32-bit millisecond counter. So I reinterpret TickCount as uint and subtract in uint arithmetic, inside unchecked so that a checked build doesn't throw. Modular subtraction then gives the true elapsed time whenever it is below about 49.7 days. I cast the result to double before negating it, which keeps the sign handling explicit.

I'm not switching to TickCount64, because dwTime itself is only 32 bits and would still need the same modular handling. I'll update the comment with a wrapped example. A test should cover two cases:
- TickCount 10000 with dwTime 7500, which should give 2500 ms.
- TickCount 1000 with dwTime 4294965796, which should also give 2500 ms.

Testing this probably means pulling the arithmetic out so the tick value can be supplied, which still needs a look.